Several small methods in this game-side class hold a value in a throwaway local only to return it or add it to a list. This adds noise and makes the code slower to read. The methods should be tidied so they say the same thing directly, with no change in behavior.

GetFlurrySceneName puts the literal "Map" into a local tName and then returns it. GetFromOtherValue sets fromOther to String.Empty, immediately overwrites it with the result of GetSceneNameLock(BackToSceneID, CurSceneID, IsFlurrySceneLocked(CurSceneID)), and returns that. The else branch that records makeup builds a GameCharacterMakeupData from pData.Category and pData.m_Index into a local only to pass it to makeupList.Add. None of these locals is read anywhere else, and the String.Empty start value is dead because it is overwritten at once. So I can return or pass the expressions inline.

I'm keeping this to a pure readability cleanup. Argument order and evaluation stay the same, and so does the PublicSave call that follows. I'm not touching the unused sceneID parameter or the fixed "Map" value, because changing either would alter behavior or signatures for callers. Existing tests should pass unchanged. A quick check would be that GetFlurrySceneName still returns "Map" and that a makeup entry is still appended on the else path.